The code that rebuilds the register status tables for a panel definition is hard to read. It removes the "RegisterStatus" and "RegStatParams" tables and then checks whether "RegStatParams" is absent before building both again. That check can never be false at that point, so it is dead logic and suggests a case that cannot happen. A similar pointless bare block wraps the register params rebuild in the patient view code. I want both cleaned up with no change in behaviour, so future readers aren't misled.

Right now the code removes "RegisterStatus" if it exists and removes "RegStatParams" if it exists. It then tests `m_dsPanelDef.Tables.IndexOf("RegStatParams") == -1` before calling the "BQI GET REGISTER STATUS" RPC with the REG_IEN. Inside that guard it renames STATUS_CODE to IEN and STATUS_NAME to Column1, adds the table, and adds a clone named "RegStatParams" sorted by Column1. The removal just before means the guard is always true, so the block always runs. The extra nesting only hides that. I'll drop the condition and run the body at the outer level unchanged. I won't try to reuse an existing table, because the removals show the intent is a fresh fetch each time. The patient view code has the same issue: after removing "Register Params" it opens an unconditioned brace block, which reads as if a guard was lost. I'll unwrap that too. No local names clash once the scope is flattened, since dtRegist, dt, rIEN and rpc are declared only once in that scope.

Behaviour should be identical. The following Clear and the copy loop over RegisterStatus rows still run on freshly added tables. A check should confirm that reopening a panel definition twice still gives one RegisterStatus and one RegStatParams table with the same rows. It should also confirm that the patient view still ends up with a single "Register Params" table that has the PROPOSED column.